The supervisor compares save roots against provider kinds that no longer name the current save providers. It still uses WindRoseSaveDocuments for the Wind Rose pending-profile check and GamePluginAtomic for the single-root save path. Those comparisons should match the renamed provider kinds, WindRoseRocksDb and ConanSqliteWorldSet. Otherwise pending work and save roots are not recognised.

At present the pending-profile check treats a profile as pending only when portableSaveProviderBinding reports GameAdapterSaveProviderKind.WindRoseSaveDocuments and either the Wind Rose settings coordinator lists it or the world coordinator's pending rename names it. Later, the path that resolves the schema v2 runtime takes saveData.Roots.Single() only when some root uses GamePluginAtomic. The provider kinds have been renamed across the supervisor. Another part of it already tests for ConanSqliteWorldSet where it used to test for ConanExilesWindowsBackup. The Named check now goes through NamedSaveProviderBinding.IsNamed, and StarRupture checks now use StarRuptureWorldSet. If these two comparisons keep the old kinds, they probably stop matching real packages, and both branches are silently skipped.

I am keeping the structure as it is and only swapping the enum members: WindRoseRocksDb for the Wind Rose check and ConanSqliteWorldSet for the single-root path. I am not adding a helper like IsNamed, because each check tests one exact kind. The edge case is unchanged. Single() still throws if a ConanSqliteWorldSet root sits next to other roots, and the comment about the plugin-atomic root probably needs rewording. A test should confirm that a WindRoseRocksDb profile listed by the coordinator counts as pending, and that a ConanSqliteWorldSet-only package reaches the single-root path.